The shared HTTP response model in the SDKBase namespace is named `CustomHttPResult`, with a stray capital P in "Http". It is used wherever the SDK decrypts and parses a server reply, including the anti-addiction data lookup, the real-name/adult state query and the tips fetch. The odd casing makes the type hard to find by search, invites typos, and doesn't match the usual spelling elsewhere. Please give it the conventional spelling everywhere it is declared and used, so the project still builds and every response parses exactly as before.

Each request in this file follows the same pattern. It posts an AES-encrypted JSON form through `HttpUtil.AsyncPostAddToken` with the SDK token, then checks for a 200 status and non-null `RawBytes`. It logs the decrypted body, decrypts it again and hands it to `JsonMapper.ToObject<CustomHttPResult>`. It then branches on `result.code == 200` and reads `result.data`. The three sites are the anti-addiction data call, which converts `result.data.ToJson()` into `GMAntiaddictData`, the `/login/realName/query` call that builds a `JTAdultState`, and the `/login/user/getTips` call that stores `result.data` in `tipJson`.

The only issue is the type's name. The class in SDKBase is spelled with a capital P in the middle, and every consumer has inherited that spelling. Nothing about its fields (`code`, `msg`, `data`) needs to change. LitJson maps JSON keys to member names, not to the class name, so renaming the class does not affect deserialization.

I'm renaming the declaration itself rather than adding a correctly spelled alias or subclass next to it. A second type would leave two names for one concept, and the misspelling would keep spreading. Because this is a plain rename, every reference has to move at the same time, or the build breaks. That means the three generic calls and local variable declarations here, the `var result = JsonMapper.ToObject<...>` call in the other LORRAREN file, and any further references in files I haven't gone through yet. I'll search the whole project for the old identifier, including reflection, string-based lookups and serialized references, because a compiler would not catch those. I'm leaving the duplicate decrypt-and-log calls alone. Tidying them up would be a separate change.

Since behaviour should be identical, the compiler is the main check. Beyond that, a small test should deserialize a sample decrypted payload into the renamed type. It should confirm that `code`, `msg` and `data` populate as before, that `code == 200` still routes to the success branch, and that `data` keys such as "adult" are still readable via `ContainsKey`.